The base screen form puts the help (F1), keep-grid-layout (F11) and exit (Esc) buttons at fixed pixel positions. When a screen built on it is resized, they stay where they were instead of following the top-right and bottom-right corners, so they can end up inside the content or off the edge. They also have no control name, so anything that looks controls up by name, such as automated UI tests, cannot find them. Both should behave like designer-placed buttons: named, and pinned to their corners.

Template_4 makes its three buttons in code through the shared NewButton helper. The helper sets the text, bounds, visual-style colour and a smaller font for the narrow buttons, then the constructor adds them to Controls. It never sets Name or Anchor. The WithEvents field names btnF1, btnF11 and btnESC are only field names, so the controls' own Name is empty and Controls.Find cannot reach them. The default anchor is top-left, so on a wider or taller form the corner buttons stay at x=759, 737 and 715 and drift away from the corners.

I'll give NewButton a name and an AnchorStyles parameter and pass them at each field, using the field name as the control name. F1 and F11 get Top Or Right, and ESC gets Bottom Or Right. I could instead reposition the buttons in a Resize handler on the base form, but anchoring is the standard WinForms behaviour and needs no extra event code. It also matches how designer-placed buttons on the derived screens probably behave.

The filter dialogs move or hide these buttons. A Location set after the control is added should simply reset the anchor distances from the new spot, but that still needs a look in the dialogs that move btnESC. The anchor is set before the buttons are parented, and the offsets are taken once they join Controls at the 784 x 562 base size. A test should resize a Template_4 form and check that each button keeps the same distance from its corner, and that Controls.Find returns each button by name.